In `GenerateWithAgentAsync`, the local variable that holds the selected agent's system prompt is called `prompt2`. It sits right next to the method's `prompt` parameter, which is the user's actual request. The numbered name hides what the variable is for and makes the two easy to confuse. The method is very long and has many switch cases, so a reader has to scroll a long way to work out that this value is the agent persona text added to the chat history. Please give the variable a name that says what it holds. Behaviour must not change.

Inside `GenerateWithAgentAsync(string prompt)`, a local string starts out as `string.Empty`. A large `switch` on `_agentPromptType` then fills it: one raw string literal per `AgentPromptTypeKind` (DefaultWithChain, GeneralAgent, LanguageTutor, and so on). The three user-defined kinds read instead from `Setting.Instance.AIService.UserDefined1Prompt` through `UserDefined3Prompt`. After the switch, if the string is not null or whitespace, it goes to `chatHistory.AddAgentMessage`. So the value is the agent's system or persona prompt, and it is separate from the `prompt` parameter that carries the user's input.

The trouble is only the name `prompt2`. It suggests a second user prompt, or a revised copy of `prompt`, when in fact it is the agent definition. Because the switch runs for thousands of lines, the place where it is declared is far from the place where it is used, so the name has to carry the meaning on its own. `agentPrompt` fits. It matches the `_agentPromptType` field that drives the switch, it matches the `AgentPromptTypeKind` enum, and it matches the `AddAgentMessage` call that consumes it.

I considered two bigger changes. One is to move each persona text out into its own constant or resource. The other is to replace the switch with a dictionary lookup. Either would make the method shorter, but both are structural changes that are much larger and riskier than the need here. The request is about readability of the name, so a plain rename keeps the change mechanical and easy to review. The prompt texts stay exactly as they are, including the LanguageTutor case, which opens with four quote characters rather than three. I have to be careful that an editor's find-and-replace doesn't touch that delimiter or any text inside the literals. The raw string contents should be byte-for-byte unchanged.

The rename has to reach every assignment in every case, including the three UserDefined branches, as well as the `IsNullOrWhiteSpace` check and the `AddAgentMessage` call. Missing a single case would fail to compile, because `prompt2` would no longer be declared. That is useful: the compiler confirms the rename is complete. Before settling on the name, I should check that `agentPrompt` does not already exist as a field, property or local anywhere this method can see. The containing type is partial, so other parts of the class could declare it, and a clash there could shadow a member or break the build. Nothing else in the project should refer to this local, since it is scoped to the method.

Behaviour stays the same. The initial empty value, the set of switch cases, the empty or whitespace guard, and the order of adding the agent message relative to the rest of the chat-history setup are all untouched. The enum cases without an explicit branch still leave the value empty and add no agent message. The existing duplication, where `Python_Code_Tutor` carries a C# tutor persona next to `PythonCodeTutor`, is a separate matter and stays out of this change.

For verification, a test that picks a few `AgentPromptTypeKind` values should confirm that the history gets exactly one agent message with the expected text. A user-defined kind whose setting is blank or whitespace should add no agent message. These tests pin down that the rename left the observable behaviour alone. A successful build on its own already shows that no reference was missed.